The results view falls short for users in several ways. A new user's default result list holds only a handful of fields. Some fields carry the wrong label: the inverter count and generator peak show the texts meant for performance ratio and specific yield. Most fields have no tooltip. The marker for the yield and ratio figures never appears, even when it is switched on. Users need a complete, correctly labelled default list so they can read these figures without confusion.

Right now the limitedFields list is empty. Because of that, a provider created with the marker on still never appends it to any field. The tooltip map has one entry, CableLosses with "ErgList9Tooltip", so every other field gets a null tooltip. The translation switch elsewhere is being moved onto the ErgList/CheckList text keys, which fixes the swapped labels on InverterCount and GeneratorPeak. The default selection is also growing to cover every field from ModuleCount to SelfConsumption. Each tooltip should use the same key stem as its text, for example ErgList8Text with ErgList8Tooltip, so that label and tooltip stay consistent.

I will keep the two static tables and fill them in rather than attach the marker or the tooltips inside the translation strings. The instance-level marker switch already decides whether the marker shows. The three fields that need it are PerformanceRatio, SpecEnergyYield and YearlyEnergyYield. Tooltips go to SelfConsumption, ImbalanceLoad, InvEffectiveness and those same three fields. Fields such as GeneratorPeak or InverterCount still have no tooltip entry and deliberately keep null, as the comment says.

A test should check four things. A new project's selection equals the first 14 enum values. All 14 identifiers have distinct names. YearlyEnergyYield's name and tooltip resolve from ErgList8Text and ErgList8Tooltip, and its value ends in "Wh". A provider created with the marker on returns that name followed by "*".